The racing tests step the game one real frame at a time, so any test that waits for a race to run its course takes about as long in wall-clock time as a player would. Long races make the suite slow. I want tests to be able to say how much game time each stepped frame stands for, so a race finishes in far fewer test frames. The default should still run at real time, and waiting for a window should respect the setting.

Right now the helper class holds a GameRunner in R and relies on R.Step and R.StepUntil. WaitFor calls R.StepUntil with a lambda on the game, so every frame gets whatever elapsed time MonoGame's Game measures from its own Stopwatch. That is why a race takes real time. Game gives me no public way to set the frame delta. It works out elapsed time from the private _gameTimer Stopwatch and a private _previousTicks field. So before each step I set _previousTicks to the timer's current elapsed ticks minus the wanted frame length, and the game then sees that much time as having passed. I do this inside R.Do so it runs on the game. I look up both FieldInfos once, as statics. If the timer is still null, before the game has started ticking, I leave things alone.

I am adding my own Step and StepUntil, because R.StepUntil would step the game without my hook. WaitFor must call my StepUntil so window waits also move at the faster pace. A FrameMilliseconds of 0 keeps the present behaviour. Step stops early once R.Exited is true. StepUntil checks the condition before each frame and returns the final result. Fixed-step mode and any clamp on elapsed time inside Game still need a look, since they could cap a large delta. A test should check that with FrameMilliseconds set, a race ends in noticeably fewer steps, and that WaitFor still finds windows.